PvP battles do not yet move battle score or class properly, and the attack log and its replay are not checked to reflect the deck that was actually used. When a player loses a PvP battle, the score the search promised should leave the player and go to the defender. The result should show that loss, and a drop below the current class's threshold should bring up the class change page exactly once. Separately, an offence log entry and its replay should show the deck's monsters and the anima the attack started with. Without this, rankings and replays mislead players.

The offence-log test in QuestTests attacks a target, goes home, checks that the target's gold did not rise, taps the log entry's replay button and then watches the replay play back. Nothing checks what the log recorded about the attacker's side. A log that lists the wrong units, or a replay that deals the wrong cards, would still pass. I want that test to also state what the entry holds and what the replay shows.

For the log entry, I read the first monsterCount_ items of infoList_ and compare their monsterIdText_ against the first deck's two monsters, chr1_001 and chr1_003. I sort them first, because I do not want to rely on the order in which units are listed. The item at animaIndex_ should be the player's StartDragonId. For the replay, I wait until the map is in ReplayBattle mode and the battle HUD's commandList_ has a user deck with monsters. Then I compare getMonsterIds against the same deck, and read the anima card's charaCard_ to confirm its monster is StartDragonId. The wait matters because the cards are probably filled in some frames after the mode switches. Asserting too early would race the HUD.

The larger piece is PvP score. I need a test that pins the whole flow. I set the player's battleScore to 110 and both pvpClass and pvpClassShown to 1. Then I start a PvP battle from the quest select's pvp panel and wait for PvpBattle mode with setup finished. At that point the HUD should show what the search computed. trophyText_ should end in ")30" for a win and loseTrophyText_ in ")20" for a loss. I match only the ending, since the prefix is presumably formatting I don't want to fix in a test.

To lose, I put units down beside a building that has a score and then retreat without a star. I deploy first because a battle with no action at all may be treated differently. The result's battleScore_ gauge should have a max of -20. Since 90 falls below class 1's threshold of 100, the class change page must open. I tap its elocution_ button and go home.

Afterwards the server should hold 90 for the player, class 0, and 20 for the defender. The client's UserDataHolder status should agree at 90. The page must not reopen on returning to town. That "once" is the edge case I care most about. pvpClassShown exists so the town entry does not replay a change the result already showed, and the test must catch a double display.

For any of this to run, the class change page and its up and down emblem animations must exist as prefabs. So the Placeholders registry needs entries for pvpClassChangePage, classEmblemAnimUp and classEmblemAnimDown. The server side must also move the score to the defender, and the battle HUD and result must show the values. Those pieces still need a careful look as I write them. The tests should fix the exact numbers (30, 20, 90, class 0, defender 20) rather than only their direction.